The villager mini-games, Gobang (which can also be started from the console) and rock-paper-scissors, along with the slot machine's rewards, need to run through the shared mini-game manager. Starting Gobang should bring up its screen, and leaving should take that screen down. Starting a second game should end the first one cleanly. Each villager should play rock-paper-scissors only once per game day, and the limit should reset on the next day. The slot machine should pay the first reward row that matches the reels at the chosen stake, and a reel that has not stopped should win nothing. This needs regression tests.

The test file already starts a game with StartedGame and checks festival days against set times. For this area I need to check three things. Gobang has to go through MiniGameMgr. Rock-paper-scissors must keep each villager to one game per day. The slot machine's reward lookup must give the right items. I am writing tests that pin each of these down against the new runners and the reward manager.

For Gobang I subscribe to "ShowGobangGame" and "PopUiState" on MessageManager and record each message in order. Entering one GobangGame should make it CurGame and send exactly one "show". The important case is entering a second game while one is running. The manager should exit the first game (a "pop") before it enters the new one (another "show"). Calling Exit afterwards should clear CurGame and send a final pop, which makes four messages in total. This relies on the runners dispatching with IMME, so the messages arrive synchronously inside the calls.

For rock-paper-scissors, CaiQuanMiniGameRunner marks the villager as played when it enters and dispatches "MiniGameUI" with MiniGameType.CaiQuan as the first argument. My test checks that this argument arrives. It then checks that the same villager, 4000001, cannot play again the same day, while a different villager, 4000002, still can. CaiQuanMiniGameModule stores DayOfWorld for each villager. After I move the date forward one day through SetDateTime with JumpingType.Test, the first villager should be able to play again. The played flag is set on Enter, not on Exit, so even a game the player abandons counts for that day. That is intended.

For the slot machine, MiniGameRewardMgr reads GameRewards_SlotMachine and matches the reel string character by character. A '?' in the table row matches any reel, but a '?' in the reels themselves (a reel still spinning) fails the match. A stake outside 1 to 3 gives an empty item list. My assertions depend on table data: "111" at stake 2 gives item 1500000 ×4, "112" at stake 3 gives 10 items, and "123" matches nothing. These need checking against the table before I commit to them. I also want to cover "11?" returning empty, stake 0 returning empty, and the IsMatchRewardType and reward-by-type overloads. Their bodies are in the part of the file I still need to read. The values I expect from them are reward type 1 matching "000" but not "111", type 1 paying 50 at stake 3, and GetMachineData()[1].Index_List being "11?". I should confirm all of these against the code and data.

The test file needs new using directives for ItemSystem, MessageSystem, MiniGameNs and NminiGamesNs. The rewards cache is static, so it lasts across tests. That does no harm because it only ever reads the table. The message subscriptions are added inside StartedGame, so whether they leak from one test to the next depends on whether StartedGame resets MessageManager. I should check that, because a leftover subscriber from another test would corrupt the recorded lists.